The stats property for the best fish count in one round is named HighestFishKilledInSingleRoundSingleRound, with a doubled suffix that none of its sibling "best in one round" properties have. Rename it to HighestFishKilledInSingleRound so the API is consistent and easy to read.

StatsManager has one property with a doubled suffix: HighestFishKilledInSingleRoundSingleRound. Its neighbours are HighestCoinsEarnedInSingleRound, HighestDistanceTraveledInSingleRound and HighestScoreInSingleRound. The getter and setter read and write the saved value under HighestFishKilledInSingleRoundPrefString. So renaming only the C# property leaves the stored key alone, and players keep their existing records. Changing the pref string would be wrong here, because it would quietly reset saved bests. While I'm in StatsManager, I'll also fix the "achievment" typos in the locals of ReportAchievement. That is local only, and the "achievement_" key prefix does not change.

The property name is compiled in, so every caller has to change at the same time or the build breaks. That means the bait shop panel (the zero check and the fish text), the record check in HUDScript, and the Hud and Menu tests. The existing tests should still pass after they switch to the new name. Those tests check that a round's fish count is recorded and that a preset value shows on the personal best panel.